Several names in the Obstacle script mislead readers. The field called PlayerXpos actually holds a z coordinate, the player's z minus 100, which is the point behind the player where obstacles get recycled. The trigger parameter is called cols. Rename them so they say what they hold, with no change in behaviour, to make the recycling logic easier to follow.

Right now Obstacle's update-style method sets PlayerXpos to player.transform.position.z minus 100. When that value is greater than the obstacle's own z, the obstacle has fallen behind. It then picks RandomX from Random.Range(0, 3) to index coinPos and RandomZ from Random.Range(500, 1000), and moves to PlayerXpos + RandomZ. The name suggests an x position, but every use is along z. I'm renaming it behindPlayerZ and keeping the -100 offset, the comparison and the random ranges exactly as they are. The OnTriggerStay parameter cols becomes other, which is Unity's usual name. The tag checks for "Obstacle" (+30 z) and "Wood" (+40 z) stay the same.

I'm applying the same rename in coinsVisibleCheck, where PlayerXpos is the player's z minus 150. The other trigger handlers get the same parameter rename so the scripts stay consistent. Both fields are private, so no outside code or scene data refers to them and serialization isn't affected. A quick play check should confirm that obstacles still respawn 500–1000 units ahead of the behind-player point and still shift when they overlap.